The bitmap helpers in the HXVideoPlayer utilities work correctly, but they are hard to read and maintain. Locals are called num, num2, array, d and point2, and pointers are declared as nint. In CopyBitmapData the variable called destination actually points into the source and the one called source points into the target, which invites a wrong fix. Rename things for what they hold and write pointers as IntPtr, so that the alpha scans, the row copy and the rotation can be followed at a glance. Every method must behave exactly as it does now.

The helpers all follow one pattern. They lock the bitmap, copy Math.Abs(Stride) * height bytes from Scan0 into a managed buffer, and index each pixel at (row * width + column) * bytes-per-pixel, reading the fourth byte as alpha. Most of them use the same meaningless names: num for the buffer length, array for the buffer, num2 for the offset, num3 for the alpha value. The opaque-area check instead uses num2 and num3 for the probe's y and x and goes on to num4 through num7. None of this is wrong, but a reader has to decode each method again. Pointers are typed nint. I want plain IntPtr, which reads the same everywhere and probably avoids needing the newer language version for the alias.

CopyBitmapData is the one that matters most. It declares destination and source, but destination is built from sourceData.Scan0 and source from targetData.Scan0. It then calls Win32.CopyMemory(source, destination, ...), so bytes really do flow from sourceData into targetData. The comment even admits the names are inverted. I will name the two pointers source and target, built from the matching Scan0, and call CopyMemory(target, source, ...). That keeps the argument order and the row-by-row stride stepping exactly as they are. The 32-bit and 64-bit branches stay. I only drop the scan0/scan2/scan3 temporaries and the redundant long casts, because int widens to long implicitly.

I considered deeper rewrites the code seems to invite. The offset formula assumes each row is exactly width*4 bytes and ignores Stride. One could also fold the copy into a single Buffer.MemoryCopy. Either would change behaviour, though, and this job is meant to be a pure rename. Whether the stride assumption holds for every caller still needs its own look. Here I leave that arithmetic as it is.

In the rotation, d becomes radians and num/num2 become cos/sin. The canvas becomes newWidth/newHeight, and point/point2 become location and center. I want to replace 3.141592653589793 with Math.PI. That is the same double value, so results do not move. Removing the (double) casts is also harmless, because int times double already promotes. For TranslateTransform, passing center.X converts int to float implicitly. Negating -center.X in int first gives the same float for any realistic coordinate. The (int) casts on byte reads can go as well, since byte widens implicitly. One scoping detail: the opaque-area check declares offset and pixelAlpha in the random-probe loop and again in the later full scan. Those are sibling scopes, so C# accepts reusing the names.

Nothing outside these methods needs to change, because every public signature stays the same. The palette copy only renames its loop bound to count. In the clone helper, the one-block copy keeps using the source stride for the length.

Tests should lock in the current behaviour. CopyBitmapData must copy source into target and never the reverse: fill a source bitmap with a pattern and check that the target matches and the source is untouched. For a 100x50 image at 90 degrees the rotated canvas should be 50x100. The alpha-path builder should include pixels where alpha >= the threshold and leave out those below it. The transparency checks should report any non-zero fourth byte. The recolour helper should overwrite B, G and R only where alpha is non-zero, keep the alpha, and write the buffer back. Bitmaps that are not 32 bpp should still give an empty path or list rather than null.